Clean up redundant casts in the level-serialisation code. Where a value already has the right type, or converts implicitly, an explicit cast is noise that compiler and IDE tools flag. The code should read more clearly and keep exactly the same behaviour and output.

In LevelCreationContr, each object's entry is built as a string of the form "|NNN:x,y,z,rotY". The rotation part wraps gameObj.transform.rotation.eulerAngles.y in a (float) cast before passing it to Mathf.Round. That component is already a float, so the cast does nothing. Dropping it leaves the same overload, the same rounded value and the same text appended to finalStr. Nothing changes for parsing either: the position fields still go through ToString(CultureInfo.InvariantCulture), and the rounded rotation is concatenated exactly as before.

The same cleanup applies in other files. Vector2 to Vector3 conversions are implicit, as is a Vector2 assigned to localPosition. The generic Instantiate already returns a GameObject, so "as GameObject" is redundant. I keep this to a pure no-op rather than also touching the culture handling of the rotation concatenation. A test only needs to check that the serialised string for a known scene is unchanged.